The climate-file converters discard 29 February even in leap years, so a leap-day reading from a real station vanishes from the converted output. This happens in the comma-separated, tab-separated and dash-dated (yyyy-mm-dd) formats alike. Leap days should be kept in leap years, and impossible dates such as 30 February or 31 April should still be dropped. The dash-dated format also misreads negative values: a minus sign on a temperature is taken as a field separator and shifts every later column. Winter data below 0 °F should convert correctly.

Each converter parses a row, sets GoodDate to True, calls CkMyDate(tmon, Tday) and skips the row if GoodDate comes back False. CkMyDate receives only the month and the day, never the year. Whether 29 February passes therefore probably depends on a shared LeapY flag that none of these loops sets from the row's year. Whatever value LeapY holds, it has nothing to do with tyear, and in practice leap days are being rejected.

The smallest fix is to compute LeapY from tyear immediately before each CkMyDate call, using the full Gregorian rule: divisible by 4, and either not divisible by 100 or divisible by 400. I could change CkMyDate to take the year instead. But its two-argument form is what every converter calls, and the existing comments already describe the reset-GoodDate-then-call pattern. Adding one assignment next to the GoodDate reset in each of the three loops keeps the change local and matches that pattern. I still need to look for any other caller of CkMyDate that reads a year, because it would need the same line.

The yyyy-mm-dd converter has a second problem. Its character loop advances the field index Y on a comma and also on every dash, so that the date fills fields 0 to 2. A dash later in the row, such as the sign in "-2", also bumps Y and pushes every following value one field to the right. A dash should act as a separator only while the date is still being read. Once the month-to-day dash has moved Y to 2, any further dash belongs to a value. Adding "And Y < 2" to the dash branch does exactly that, and the comment should be updated to say so. I am relying on the characters after the date still accumulating into the current field as they do now, so that the minus sign stays with its number.

For edge cases, 1900 must stay non-leap and 2000 must be leap, and the rule as written covers both. Thirtieth February and 31 April must still be rejected, which is unchanged as long as CkMyDate's month-length checks stay as they are. A negative number in a later column of the dash-dated format should now reach the unit conversion intact. The existing "negative date reject" path for Y < 0 remains as it is.

The tests should pin all of this down. In the comma-separated format, I will add a 29 February 2020 row beside the existing 30 February row. It should convert 68/50 °F to 20.00/10.00 °C and appear after the January rows, while 30 February is still dropped. In the tab-separated format, a 29 February 2020 row should come through with 20.00 and 10.00, while 31 April stays dropped. In the dash-dated format, I will add a 2020-02-29 row with a maximum of 14 and a minimum of -2 °F. The expected output is -10.00 and -18.89 in the right columns, humidity 0.80 and the averaged wind 4.47. That one row checks both the leap day and the minus sign.

The update should also extend the comments in each test to say the leap day is kept and, in the dash-dated case, that a dash after the date is a minus sign. A 1900 or 2100 row would be a worthwhile follow-up to cover the century rule.